The smart-key code drives touch gestures and the image-seek thread with bare numbers. Touch events are 2, 0 and 1 for press, move and lift, seek-stop messages are 0, 1 and 2, and a colour conversion is passed as a cast of 89. Readers have to rely on scattered comments to know what each number means, and at least one of those comments labels the touch codes wrongly. The values should be readable by name wherever they are used, across the smart-key and control classes. Nothing sent to the device and no seek behaviour may change.

Right now the wheel logic keeps its state in wheelEventType, an int that starts at 2. When it is 2, the next wheel turn sends a press at wheelPoint, sets the value to 0 and continues with moves. wheelRelease sends an XYPoint of type 1 at the last wheel position and sets the value back to 2. The image-seek loop switches on msg with cases 0, 1 and 2. Case 0 does nothing, case 1 calls clearAll, and case 2 re-reads the package name and reinitialises. The screen-capture helper calls bigMat.CvtColor((ColorConversionCodes)89, 0). Only the comments explain any of this, and some are in Chinese. In the fixed-point code there is one that reads "0-down 2.move 1.up", which contradicts how the wheel code actually uses 0 and 2. That shows the problem: the meaning lives in people's heads and drifts.

I want named values. For touch phases I'll use EventType.BEGIN, MOVE and END, cast to int where XYPoint, sendMouseEventToMobile and wheelEventType expect an int. For the seek messages I'll use SmartMatchConstant.IMAGE_SEEK_STOP, IMAGE_SEEK_STOP_CLEAR and IMAGE_SEEK_STOP_INIT. Changing XYPoint.EventType and wheelEventType to the enum type itself would be cleaner, but it would spread into every caller and into serialisation to the device. Casting at each use keeps the wire values and signatures exactly as they are. So this is purely a readability change.

The mapping has to be exact: BEGIN is 2, MOVE is 0, END is 1. The seek constants must be 0, 1 and 2 in the order of stop, stop-and-clear, and stop-and-reinit, and they must be compile-time const ints, or the switch cases will not compile. For the colour code, 89 in OpenCvSharp's enum is BayerGR2GRAY, so I name that member. I keep the same conversion, even though a Bayer-to-grey conversion on a screen capture is probably not what was intended. Any correction there belongs in a separate change with its own check. While in this file, I'll also fold the two "Mat mat = null; mat = …ScreenIntToMat(…)" pairs into one initialising declaration, which changes nothing.

The same numbers appear in other places: the stuck-point press and release, the wheel-to-swipe conversion in the control layer, the direction-pad point builders, and the repeated-click loop. All of them need the same substitution, or the codebase ends up half named and half numeric, which is worse than either. I'll also grep for remaining literal 0, 1 or 2 passed as the first XYPoint argument, or as the first argument to sendMouseEventToMobile, and for any other switch on seek messages. The senders of msg probably still post raw ints and should use the new constants too. Some of the Chinese and English comments that restate the number can be left alone as long as they agree with the names.

Edge cases are minimal because runtime values are unchanged. One thing does deserve care in the wheel code. tempType is taken from wheelEventType after the switch to MOVE, so the follow-up nudge moves still send 0. The comparison in the mouse-point conversion that sets wheelInitPoint also has to keep testing for BEGIN, so the anchor is captured only at the start of a gesture.

Tests should pin down the contract rather than the refactor. (int)EventType.BEGIN, MOVE and END must equal 2, 0 and 1. The three seek constants must equal 0, 1 and 2. ColorConversionCodes.BayerGR2GRAY must equal 89. A wheel sequence of turn, turn, release should emit events of type 2, then 0s, then 1, and leave wheelEventType back at BEGIN. Posting IMAGE_SEEK_STOP_CLEAR should reach clearAll.